The CheckPin and GetCertificateInfo failure paths set the response error code by converting the raw number 0 into the error enum, which hides which error is meant. The signing flow also stores its completion continuation in a local that is never read. The code should name the generic error directly and drop the unused local, without changing behaviour.

In both failure branches, when the check fails, the code sets response.Result to false and assigns ErrorCode from Enum.ToObject(typeof(SignResponse.ErrorsCode), 0). That is the value 0 of the enum, whatever member happens to carry it. Readers cannot tell what it means, and the call succeeds even if no member has that value. I want to assign SignResponse.ErrorsCode.GENERIC_ERROR by name. Before doing that, I need to confirm in the enum declaration that GENERIC_ERROR is the member with value 0. If it is not, the code the caller receives changes, and so does the text logged by log.ErrorFormat. I would rather name the member than keep the cast and add a comment, because the compiler then checks the name.

Separately, the continuation from completionSource.Task.ContinueWith is kept in a local called finish that nothing reads. I can drop the assignment and leave the call as a plain statement. The continuation still runs, sleeps, and calls Close() exactly as before. The only difference is that no reference to the task is held. A test should check that a failed PIN check and a failed certificate lookup return Result false with GENERIC_ERROR.